The Status page in the cockpit app shows nothing. It should list each state of the currently selected mode, with the value the connected device reports, and let the user reset the states that can be reset, such as the daily step count, without touching the others. Users rely on this page to read counters like overall and daily steps straight from the device.

Today StatusViewModel only holds an empty ObservableCollection of object. Nothing fills it and nothing reads from the device, so the page stays blank. The data is probably already there: the driver config's Modes, keyed by the selected mode index from ICockpitDeviceService, carries each mode's States. The driver can read one state with GetStatusValueAsync and reset one with ResetStatusValueAsync. My plan is to inject the device service and IViennaBluetoothService, and to rebuild the list each time the page appears, not once at construction, so values are fresh after a mode change. Each row is a small observable item holding its State, a Value string, Resetable, and a reset command with per-index automation IDs.

Edge cases: the app being offline, a missing driver config, an unknown mode index, or a mode without states all leave the list empty. A failed read logs through OBTrace and shows "..." rather than throwing. A reset disables the view, logs any failure, then reads the value again whatever the outcome. The view must call OnAppearing and bind the new properties. The UI test should pin down that after Reset, "Daily steps" drops to 0 while "Steps overall" stays 125400.